Several methods in this utility class still use placeholder local names such as curveArray2, xYZ2 through xYZ5, value, value2, num and num2. They make the code hard to follow in exactly the places that are already subtle: the plane rotation sign check, the angle-range test against a touch plane, the ring void reset, and choosing the lower profile elevation. Give these locals names that say what they hold so a reviewer can check the logic by reading it. Behaviour must stay exactly the same, since callers depend on these results.

Four spots are involved. The face-conversion step fills a CurveArray through convertCurveArrayToGeometryFace and sends it either to mCurves or, for the second body, into an RrxFace that goes to mFaceGeometry1 and mCurves1. The touch-data loop takes the horizontal direction of a vertical plane, BasisZ crossed with the normal, and checks whether its angle to xYZ falls in rrxRange. The transform setup rotates around mPlaneDirection and probes whether a point offset along an in-plane axis keeps the origin's Z. The profile code clears IsVoid on every ring and lowers mPlanePoint to the second body's elevation when that one is smaller.

All the logic is right. The trouble is that the temporaries carry names like xYZ3 and num2 that say nothing, so a reader has to trace each one back. That matters most in the rotation check. There the comment talks about "the plane was tilted further" and about the opposite angle, but the code compares xYZ3.Z with xYZ4.Z. Calling them rotatedOrigin and rotatedProbe, and calling the cross product inPlaneAxis, makes the comment and the code say the same thing.

I keep this to renaming locals. I could also drop the null check on rotation, since it comes straight from CreateRotationAtPoint. Or I could fold the `rrxFace != null` check after `new`, which can never be false. Either would be a change in behaviour or structure and does not belong in a pure rename, so I leave both. The same goes for `== true` on IsVoid and the loop form. I also leave the one-letter-ish xYZ in the touch loop alone, because it is declared outside this hunk and renaming it would spread the edit. The new names are faceCurves, planeHorizontal, angle, inPlaneAxis, rotation, rotatedOrigin, rotatedProbe, ringIndex, ringCount and secondElevationPoint.

Shadowing is the risk to watch. In the transform block, `angle` is already a variable in scope, used in the condition and in -angle. So I must not reuse that name there. That is why the Transform becomes `rotation` and the probe points get their own names. In the touch loop I name the local `angle`, and I need to confirm that no enclosing `angle` exists in that method. If one does, C# will refuse to compile, so a build will catch it. In the same way, I need to check that ringIndex, ringCount, faceCurves and secondElevationPoint don't clash with other locals in their methods. Each rename has to catch every use. For example, curveArray2 appears in two Append calls and the RrxFace constructor, and xYZ5 appears in the ref argument, the null check, the comparison and the assignment.

Nothing outside these methods changes. They are all locals, with no fields, signatures or public names touched. So no other file needs an edit. I don't expect reflection or serialization to reach locals.

Tests should show the output is identical. Feed a first-body and a second-body loop and check that mCurves and mCurves1 match what they were before. Use a vertical touch plane whose angle is just inside and just outside rrxRange. Use a tilted plane where the first rotation sign fails the 0.001 Z probe, so the -angle transform is picked. Use a profile with void rings and bFirstProfileOnly set. Finally, use two elevations where the second is lower and one where it is higher, to pin down which value mPlanePoint ends up with.